The main-window tests only cover tab switching. Nothing checks what happens when a user without membership rights tries a gated tool such as Extraction. On Linux that path should refuse the tool, explain why in the main window's status text, open the member window, and tell the user that member login is supported on Windows and macOS. This behaviour needs a test so it does not quietly break.

The existing test in MainWindowTests clicks each tab button and checks that the matching panel shows, then closes the window. I want a second headless test for the gated-tool path. It shows a MainWindow, awaits MembershipService.RequireAsync("Extraction") and expects false. It then checks that a MemberWindow has opened as an owned window and that the "StatusText" TextBlock holds MembershipService.AuthorizationMessage. Last, it fills the "Account" and "Password" boxes, clicks "Submit", and expects the "Notice" text to read "会员登录支持 Windows 和 macOS。". The test needs a using for the Services namespace to reach MembershipService.

The member window probably opens after RequireAsync returns, and the notice is probably set after async work, so reading either one once risks a flaky test. I poll instead: up to 100 tries with a 20 ms delay, both for the owned window and for the notice text, and then assert the final state so a timeout fails with a clear message. The expected notice only applies where login is unsupported, so I use Assert.SkipWhen on Windows and macOS rather than branching inside the test. I close the member window and then the main window so no windows stay open after the test. No production code needs to change for this.